The bearing input file written for the oil-film analysis comes out differently depending on the machine's regional settings. Shaft speed, viscosity grade, oil inlet temperature, max oil-film temperature, oil head pressure and the oil-groove start/stop angles follow the user's culture. On a machine that uses a comma as the decimal separator, a value such as 1500.00 becomes 1500,00, which collides with the comma-separated layout. Every numeric value in the file should use the same culture-independent notation as the diameter, length, load and clearance already do, so results do not depend on locale.

The writer builds a text file one labelled line at a time, each line being a quoted label, a comma, and a value. Some values already go through ToString(CultureInfo.InvariantCulture): innerDiameter, length, load, clearance and shaftBow. Others use only a format string, "F2" for shaftSpeed and the parsed viscosity grade, and "F1" for the oil inlet temperature, max oil-film temperature, oil head pressure and the start and stop angles of up to four oil grooves. A format string without a provider picks up the current thread culture, so on a German or French machine these lines come out with a decimal comma. A comment above the SHAFT RPM line even notes that speed is formatted differently from its neighbours.

That matters because the line format uses a comma as the field separator. "'SHAFT RPM                    ', 1500,00" would most likely be read by the consumer as two fields, or as 1500 followed by junk, so the analysis either fails or silently runs on wrong numbers. The same file written on an en-US machine is fine, which is why the problem depends on the user's locale rather than the data.

The fix I want is to keep each existing format string, so the number of decimals is unchanged, and pass CultureInfo.InvariantCulture as the provider on every one of those calls. That matches what the neighbouring lines already do and keeps output identical to today's on invariant-like cultures. I considered forcing the thread culture to invariant around the whole write block, but that is a wider side effect: it would also change how the ViscosityGrade string is parsed, and it hides the intent at each call site. Explicit providers on each call are easy to review and can't leak into other code. The old comment about speed using the current culture becomes false and has to go.

I need to be thorough about the groove branches. Each of the four NumberOfOilGrooves blocks writes a start and a stop line, so there are eight calls there, and missing one would only show up for bearings with that many grooves. The oilwayStart and oilwayEnd arrays hold raw doubles and are not formatted, so they are unaffected. The flag line writes a literal 1 and needs nothing.

One thing this leaves as is: double.Parse(bearingGroup.ViscosityGrade) still parses with the current culture, and the comment above it says so and notes it throws on non-numeric text after earlier lines have been written. Only its output formatting becomes invariant here. How the grade string is stored and entered probably deserves a separate look, since changing the parse culture could break values users have already typed in their own locale. Other edge cases: "F" formats never insert group separators, so large values stay unbroken; negative angles and NaN or infinity now render with invariant symbols, which is at least consistent with the other lines.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, write the file for a bearing group with four oil grooves and non-integer speed, temperatures and pressure, and assert that every value line contains exactly one field separator and uses a period as the decimal mark, for example a speed written as 1500.00 and a temperature as 40.5. Running the same case under en-US and comparing the two files byte for byte would pin down that locale no longer affects the output.